The MC01 module emulator is meant to stand in for a real adapter, so that the communicator can be driven without a serial port. Today several of its replies do not match what a real adapter sends. Its write acknowledgement has no status byte. Its two-byte-address write echo may not carry the address bytes as they arrived. Its connection-test reply carries an extra status byte. Its mode-read reply names the wrong operation. As a result, connecting, reading and writing through the emulator cannot be trusted. The emulator's replies should follow the real frame layout, so that the full connect, read and write cycle can be tested without hardware.

The emulator builds each reply by hand. GetWriteCommandResponse echoes the write code, the module address, the address bytes and the data length, then appends a single zero, which its summary calls a zero status byte. The connection test answers with the command byte, the bus address and an Ok byte. The service branch that reports the current mode labels its reply with ReadVersion, not ReadMode. The communicator decides success by the first byte echoing the request command, and it reads an error code at response[1] otherwise. So a reply with a byte missing, an extra byte, or the wrong operation code probably shifts the fields it parses, or trips a later check on the operation code.

I would rather fix the emulator than loosen the communicator, because the emulator is the side that should imitate real hardware. The write reply gets an explicit EMC01AnswerErrorCode.Ok status followed by the trailing zero, in both address forms. In the two-byte form I echo request[2] and request[3] directly, not writeAddress, so the reply repeats the wire order exactly, whatever order writeAddress holds them in. The one-byte case keeps writeAddress[0]. I drop the Ok byte from the connection-test reply, leaving command and bus address, and I set the mode reply's operation code to ReadMode. The doc comment on the write reply needs to describe the new layout. Whether the trailing zero is later replaced by a CRC still needs a look.

A test should run the communicator against the emulator for an I2C and an SPI module. It should connect, read more bytes than one 64-byte packet, write a few bytes, and read them back, including a byte on each side. It should also confirm that a wrong bus address fails to connect with the expected message.